The close-order form still uses its old class name and the old order-request, exit-order conversion and callback types. Other forms and the order plumbing have moved to new names, so this file no longer fits with them. The form should follow the same naming, and its close-order path should use the current types. Closing a position from this form must behave as it did before.

Today the class is declared as SYLENEX023000 deriving from MDIForm. Its close path first reads the cached position into _newInputOrder. It then builds an OrderOrReplace<ExitOrder> and fills Orders through Encode.ReplaceValue(lstExitOrders). It attaches an FXCallback carrying ShowOrder and ShowSuccessMessage and calls SetInstanaceId so the result can be matched to the request. Finally it hands everything to a BackgroundWorker. The companion forms now use ip<...> for the request, fj for the callback object, adn() to start it and JsonData helpers for conversion. The member names are unclear, but I match them exactly. Here that means the cfq member, adn(), and JsonData.ReChangeExitOrderType for exit orders. I keep the existing order: the input order is created before the request is built, and the instance id is set before the worker starts.

I rename the class to HRSFX023000, which means the partial designer half must be renamed with it. The body still refers to SYLENEX002000 and SYLENEX065000. Rather than touch every use, I add file-level aliases pointing them at HRSFX002000 and HRSFX065000. I still need to check that no type with an old name is left in Penguin.Forms, because a namespace member would win over the alias. I also need to check that ShowOrder's signature matches what fj expects now. A test should close a position from this form and confirm that ShowOrder and ShowSuccessMessage still fire for that request.